Double-clicking the script edit box in an entity column does nothing, even though that column is flagged as allowing entity selection. Users want the double-click to open the entity selector, listing both static and dynamic entities, and to fill the box with the chosen entity's name. This saves them from typing names by hand.

Today OnScriptEditTextBoxDoubleClick checks m_scriptEditTextBoxAllowSelectEntity and then just falls through. The flag is set for entity columns, but the handler has no body after it, so the feature is wired up but inert. I can reuse aCFormDialogEntitySelector rather than building a new picker. I tick m_filterStaticEntities and m_filterDynamicEntities so the list starts with both kinds, call UpdateListBox so the filters take effect, and show the dialog modally with this form as owner.

I write into m_scriptEditTextBox only when the result is OK and m_pCurrentEntity is not null. The name lives in native memory as m_strName, so I read it through Module1.GetText, which needs a pointer and makes the method unsafe. Whether or not the user confirms, I call Destroy and then Dispose so native resources are released. A test should check three cases. Cancel leaves the text unchanged. OK with no selection also leaves it unchanged. A column without the flag never opens the dialog.